The XML writer that stores a link's points still casts each element of link.Points to PointF. The points collection already yields PointF values, so these casts are leftover noise that makes the serialization code look as if it handles untyped objects. Please tidy this up without changing the XML that gets written.

When a link is written out, the code emits a "Point" element for each point it stores. The first point is written only when AdjustOrg is set, and the last only when AdjustDst is set. The inner points run from index 1 to Count - 2. Each of these three places reads link.Points at an index and casts it to PointF before writing X and Y through XmlConvert.ToString. These casts probably date from when Points was a non-generic collection of objects. If its indexer now returns PointF, the casts do nothing except suggest boxing that no longer happens.

I am dropping the casts and assigning link.Points[i] directly to the PointF local. Before relying on that, I still need to check that the Points indexer really returns PointF and not object or a similar type. If it did not, this would fail to compile rather than misbehave. The indices, the AdjustOrg and AdjustDst conditions and the attribute writing stay exactly as they are, so the output should match byte for byte. A round-trip test should serialize links with AdjustOrg and AdjustDst on and off and compare the XML with what was produced before.